Across the app's map screens, the "selected point" marker, the prism/target icon and the pick/fail sounds are inconsistent: each screen uses its own ad hoc icon and sound. Users get different feedback for the same action. Every screen should use one consistent selection marker and one pick sound.

In this screen, selecting a point draws m_SelectedIcon with IconType.Pointing the first time and then moves it after that. Sound_Pic plays CommonSound.Finish, even though its comment describes a short "kyu" pick sound. The prism marker, m_PrismIcon, is drawn with IconType.Target when it is first created after a layer build. Other screens do the same jobs with Select, CurTarget, Circle5 and so on, and with OK, Enter or Decision for the pick sound. The cause is that there has never been a shared vocabulary.

I'm standardising on IconType.SelectedPoint for the selection marker and CommonSound.Pic for the pick sound, to match the other screens, apart from one whose pick sound is CommonSound.Tap. The prism marker becomes IconType.Targetpo. That name is unusual, so I need to confirm that the enum member exists and that the intended image is behind it. The create-once, move-after logic stays as it is, so only the creation calls change. A check should confirm that each screen compiles against these enum members and draws the same marker for a selection.